Several identifiers across the project are misspelled. Examples are PlayerCarry's ManageStackVisibililty, the drive-thru event names spelled "DriveThur", a local named carProiflCar, and a validationMessgae field in the Facebook example. They are harder to search for and look careless. Fix the spellings everywhere without changing behaviour.

In this manager's state switch, the TRASHES and FINISH cases both call PlayerCarry.Instance.ManageStackVisibililty(false, false) to hide the food and tray stacks. The method itself only calls SetActive on foodStack and trayStack. The misspelling is in its declaration, so renaming the declaration to ManageStackVisibility breaks every caller until each is updated. These two calls are the ones in this file. Any other callers still need a search across the project, probably through the IDE rename. The arguments and the order of calls in each case stay exactly as they are.

I'm doing the other typo fixes in the same pass so that nothing is left half-renamed. EventsManager's OnDriveThurCustomerServed and DriveThurCustomerServed become DriveThru, the test that calls it is updated to match, carProiflCar becomes carProfile, and validationMessgae becomes validationMessage, including its doc comment. The DriveThru event is public and static, so any subscribers elsewhere have to be renamed as well. The way to confirm the work is that the project compiles and the existing tests that call these EventsManager methods still pass.